Bulk operations check a table's columns against the database before writing. When the caller has a transaction open on the connection, that column lookup gets in the way. We need a table's column names and data types readable even mid-transaction, so bulk writes inside a transaction keep working.

Today the connection helpers make sure a connection is open and build a DataTable from a list. The bulk providers' GetColumnNamesAsync compares DataTable columns with what the database reports. Asking the caller's connection for schema while it has a transaction pending is the problem: providers like SqlClient want every command on that connection enlisted in the transaction, and GetSchema has no way to pass one. Threading the transaction through is not possible with GetSchema, so I will read the metadata through a clone of the connection instead. The clone is opened, queried for "Columns" with restrictions of null, connection.Database and tableName, and then disposed. The result has one row per column, with COLUMN_NAME and DATA_TYPE.

There are trade-offs. The cast to ICloneable throws for a connection that does not implement it. Whether the clone's connection string still carries credentials after the original was opened needs a look. The clone is a separate session, so a table created or altered inside the uncommitted transaction may not show up, or may block. A null schema restriction means same-named tables in different schemas probably all return rows. BulkProviderBase is being split into partial parts at the same time, and GetColumnNamesAsync should probably call this helper. A test should open a transaction on a connection, call the helper, and check that COLUMN_NAME and DATA_TYPE rows come back. A second test should check that an unknown table gives an empty table.